The purchase link, the "open output folder" button and the grid's "open" row action all pass a bare URL or path to Process.Start. That leaves it to shell association to pick what opens. Each should launch a specific program: the browser for the buy page, Explorer for the folder and the file. Then the behaviour is predictable and the tests can observe each launch.

Today Purchase_IB_Click, OpenOutPath_Btn_Click and the grid's open handler each call Process.Start with a single string. Windows then resolves that string through shell association. The outcome depends on the machine's file and protocol handlers, and a relative folder path depends on the working directory. The new tests expect recorded launches, for example "open " plus the file name and the buy-now URL appearing in the stub log. To get that, each call needs to name an executable explicitly, with the target passed as its argument.

I'll pass "Iexplore.exe" with getBuyNowUrl(true) for the buy page. For the output folder I'll pass "explorer.exe" with Path.GetFullPath of OutputPath_Edt.Text, so a relative entry still resolves. The grid row's file also goes through "explorer.exe". The open handler keeps its null check and WaitForExit. Process.Start can return null even with an executable, so the check stays useful. I should check whether GetFullPath throws on an empty or malformed output path. The tests should pin down that each action launches with the expected target.